The Home view model no longer compiles against the shared configuration and navigation enums. They have been renamed across the solution. Version-control locations are now TeamFoundationServer, a positive confirmation answer is now Confirm, and a reachable location is now Online. The view model needs to use these names so the build succeeds, and its behaviour for version-control detection, publish confirmation and location availability must stay exactly as it is now.

This view model checks three enum values. IsProjectUnderVersionControl compares the current project's LocationDco.LocationType with LocationType.VersionControl. The publish confirmation callback goes ahead only when the result is ConfirmationResultType.Yes. The availability handler treats a location as available when it is LocationAvailability.Available or Unchecked. The enums these come from have been renamed elsewhere, so each reference has to move to TeamFoundationServer, Confirm and Online. The Shell view model and the other Home, service-reference and external-reference editors are being moved to the same names. I'm keeping this a strict rename and adding no mapping or compatibility layer, because those values mean the same thing under the new names.

The behaviour must not shift. Unchecked still counts as available so that publishing isn't blocked before a check has run. The Shell handler keeps its own rule of Online or VersionControlMissing, and I should leave that alone. The ConfirmationType.Question dialog has to actually return Confirm on a yes answer, or publishing will silently stop working; that needs a look in the dialog service. A test should pin down that publishing runs on Confirm, that Online and Unchecked both make the location available, and that a TeamFoundationServer location reports as under version control.